CustomListView has confusing internal names that make it hard to maintain. The chunk-size dependency property field is misspelled ("Cunk") and says "Count" even though it is registered as "ChunkSize". In the drag code, a variable that holds a single item is named as if it were a list. Other locals have vague names such as "castedObj" and "temp". I want these names to say what they hold, with no change in behaviour. The registered property name, paging, navigation enabling and drag-and-drop must all keep working exactly as they do now.

The chunk-size dependency property is registered with RegisterAttached under the name "ChunkSize". It has a default of 1 and uses OnChunkSizeChanged as its callback. The static field that holds it is named CunkCountProperty, though. The CLR wrapper's getter and setter go through that field. In WPF the field is expected to be named after the registered name plus "Property". Here the field has a typo and says "count" where the registered name and the wrapper both say "size". Anyone looking for the chunk-size property by convention will miss it. So I'm renaming the field to match the registered name and leaving the string "ChunkSize" exactly as it is. XAML, bindings and metadata all go through that registered name, so nothing that resolves the property by name changes.

The field is internal, not private. Other code in the same assembly may refer to CunkCountProperty, and that code needs updating in the same change or the build breaks. Before I finish I'll search the whole project for the old identifier, including code-behind and any helper classes. A public alias would let me skip those edits, but it would keep the misspelling alive. The field isn't visible outside the assembly, so a clean rename is the better choice.

In the navigation-enabled callback, the DependencyObject is cast to CustomListView and stored in castedObj. The method returns early when btn_FirstPage is null, which means the template hasn't been applied with paging allowed. Otherwise it copies IsNavigationEnabled onto the first, last, next and previous buttons, the page-size combo and the page-index text box. Renaming castedObj to listView changes none of this. The null guard stays, and so does the order of the assignments.

The drag-start code is where the naming actively misleads. It calls GetCurrentIndex and gets back iDropTargetIndex, which is -1 when the pointer isn't over a generated row. When the index is valid it reads this.Items at that index into tempCurList. That is one item, the pressed row, and not a list. Its runtime type decides which List<T> CreateGenericList builds through reflection. Later, the check that selectedList contains it decides whether a drag starts at all. Naming it after the drop-target item makes both uses read correctly. The else branch for a negative index keeps its current handling. The variable is declared without an initializer, so that branch probably exits early to satisfy definite assignment. The rename doesn't affect that.

CreateGenericList stores the result of Activator.CreateInstance in a local called temp and then returns it. Returning the call directly is the same thing with one less name to read. I'm not touching the reflection lookups of Add and Contains, or the IsSelectAllEnabled branch.

Since this is meant to change nothing, tests should lock in the current behaviour. ChunkSize should default to 1 and round-trip through the wrapper, and setting it should still invoke OnChunkSizeChanged. Toggling IsNavigationEnabled before the template is applied should not throw, and after it is applied it should enable or disable all six paging controls. Starting a drag on a selected row should produce a payload whose type is List<T> of that row's item type. Pressing an unselected row should not start a drag.